The graphic EQ object does not respond to incoming state-variable data. Its message parser only reacts to message types that do not carry ordinary data updates, so GEQ values never refresh. It should handle standard data and float-data messages the way the other audio objects are being changed to.

Right now the GEQ parser branches on Message.eMsgType.ProcessSvUpdateRejected and SVChange. The first branch looks up the SV by SvParamID, runs the per-id handler and dispatches UpdateSingleGEQ to the control. The second only decodes and refreshes. Every other object parser in this group keys on a pair of message types: Reply/Publish, Status/Event, MasterMsg/IndMsg, SVChange/ExButtonPress and so on. Those are all being moved to the same two types, DataMsg and DataFloatMsg. The incoming SV data probably arrives as DataMsg or DataFloatMsg, so the GEQ branches never match. I am keeping each branch body as it is and changing only the type tests. DataMsg takes the handler path and DataFloatMsg takes the plain refresh path, matching the order the sibling objects use.

The comments above each branch still describe them as "rejected update" and "plain change". They need a look so they describe the new types. The enum values themselves, and any files still keyed on the old types, also need checking. A test should pin down three things. A DataMsg carrying a GraphicEQSvIds id updates the SV, runs its SvFunctionMap handler and queues UpdateSingleGEQ. A DataFloatMsg updates and refreshes without running the handler. Any other message type is ignored.